The access filters compare the user's role type against a bare literal 4 to spot general users. That hides what the number means and can drift from the role definitions. The same rules should be expressed in terms of the named general role so readers and maintainers can see the intent.

This filter reads `CurrentUser.RoleType` and redirects to the account page when the value is zero or below, or exactly 4. The comment notes that parsing every claim throws on a missing or malformed claim rather than redirecting. The other filter does something similar on the API side: it returns a 214 `JsonResult` for anything at or above 4. In both places 4 means the general role. Nothing says so except the literal. I'll express that comparison through the `RoleType` enum in `Elvevo.Cloud.Entity`, casting `RoleType.General` to int. I'll add that using here, and probably the other file needs it too.

I'm deliberately not aligning the two checks. This one refuses exactly the general role and lets values above 4 through, while the other refuses everything from General upward. Behaviour must stay identical, so the cast has to equal 4. A test should pin that `(int)RoleType.General` is 4, and that role types 0, 4 and 5 get the same results as before in each filter.